Many serialized fields on the combat HUD states are loosely typed as GameObject or plain Button, even though they always hold a specific component. Examples are the resource bars, the next/save buttons and the victory reward template. The fields should be declared as the components they actually hold. That way the inspector only accepts the right kind of object, and code can use them without component lookups.

Right now the game-over state of NewCombatHud exposes goldBar, ironBar, stoneBar and woodBar as GameObject. nextButton and victoryRewardTemplate are also GameObject, and the configure-event state's saveConfigButton is a UnityEngine.UI Button. Anything that uses them probably has to fetch the real component at runtime, and the inspector accepts any object. I am retyping them to what they really are: GFFResourcesBar for the bars, RebornButton for nextButton and saveConfigButton, and GFFResourceIconPair for the reward template. The same tightening goes across the other combat HUD states, the power-up windows, the end-game windows and the intro scripts. That keeps the types consistent and avoids one-off fixes. nextButtonLimitReached stays a Button for now.

Unity keeps a serialized object reference when a field moves from GameObject to a component type, provided the referenced object has that component. A prefab lacking it would end up null, so the scene and prefab assignments still need a look. Call sites doing SetActive on these fields must switch to going through .gameObject, while GetComponent and Instantiate already work on the typed instance. A check should confirm that every retyped field is still assigned after the prefabs load.